When a UI process form is copied and pasted in the designer, its actions come along but its form resources do not, so the copy is incomplete. Copying a form should bring both its resources and its actions, matching what deleting a form reaches.

The delete closure registers two embedding roles, UIProcessFormHasFormResources.ElementDomainRoleId and UIProcessFormHasFormAction.FormActionDomainRoleId. So deleting a form walks into both its resources and its actions. The copy closure base constructor registers only the form-action role. That means the resource embedding is never visited during a copy, and the pasted form arrives without its resources. The existing comment describes this gap plainly. I will register the resources role in UIProcessDesignerCopyClosureBase right before the action role, mirroring the delete closure, and rewrite the comment so it says the copy now brings both along.

One risk is named in that comment: adding the same role id twice throws ArgumentException from HybridDictionary.Add, and that includes adds from a derived partial class. I still need to check that no partial class already registers the resources role for copy. A test should copy a form that has resources and actions and confirm both appear in the pasted result, and that building the copy closure does not throw.